Master-data types are referred to inconsistently across the codebase. ShortageItemDialog spells the recipe type as Modl.MstItemRecipe, while other files use aliases or names like Carrot.MasterServerDataModel.MstCostume. The recipe type should be referred to the same way everywhere, so the dialog keeps compiling as the namespaces are tidied and readers see one consistent name.

In ShortageItemDialog, GenerateYesNo, Generate and the private Initialize all take the recipe as Modl.MstItemRecipe, fully qualified through a namespace name that is unclear. Elsewhere the same kind of master data is reached by other routes: one file has a using alias pointing MstItemRecipe at Model.MstItemRecipe, and ApparelCostumeItem already uses a bare MstItemRecipe field while qualifying costumes as Carrot.MasterServerDataModel.MstCostume. The aim is one resolution for MstItemRecipe across the project, and the mismatched spellings stand in the way.

I am going with the bare MstItemRecipe in all three signatures. Re-qualifying them as Model.MstItemRecipe would also work, but it keeps the duplication that the alias cleanup is meant to remove. The per-file alias to Model.MstItemRecipe is also going, so the bare name probably resolves through a project-wide import or the type's namespace. That still needs a look so it binds to the same type at every call site. I will also check that no second MstItemRecipe is in scope and left ambiguous. No behaviour changes here, so a clean build plus opening the shortage dialog from a recipe is enough to confirm it.